Two things misbehave in the sorting and diagram code. When sorting recurses into an element's sub-elements, the nested sort does not honour the same options the caller chose. The check for whether a diagram object belongs to a given set of external elements never reports a match. Sorting should behave the same at every level, and external elements should be recognised.

In sortElements, when sub-element sorting is on and an element has children, the code calls a fresh ElementSorting().sortElements with repository, elt, sortingCriteria, refreshBrowser and ct. It drops optional1, which this outer call already receives, so nested levels probably fall back to a default or to a different overload. I will pass optional1 through in the same position, so that every level is sorted the same way. I need to check that the parameter order matches the signature.

In the externals loop, the code compares extElt == elt. Both objects come from the EA automation layer, and GetElementByID probably returns a new wrapper each time, so reference equality almost never holds and isExternal stays false. I will compare ElementID values instead, because they are stable.

Tests should do two things. First, build nested children with AddChild and check TreePositions at the child level under the chosen option. Second, check that a diagram object whose element appears in externals is flagged as external.